Several workspace and script tests in the suite no longer match how the application behaves. Two tests click buttons that the designer hides, so the click never fires and nothing is tested. Two others expect the workspace title to end in exactly " *", and the AM template test expects every generated line to begin with "CONF:AM_TX:". Nothing checks that opening a workspace restores the RT+ toggle and running settings that Save wrote. I want these tests to exercise the real handlers, to check what actually matters, and to lock in that the RT+ settings survive a save followed by an open.

Right now SendsASingleCommand and ListenerRestarts call app.Click on BT_SEND_SINGLE_CMD and BT_EN_LISTENER. The designer hides both buttons. PerformClick does nothing on a control that is not visible, so the add handler and the listener restart never run. The tests fail, or they pass for the wrong reason. These handlers are still wired and still worth covering, so I want to raise Click directly. I don't want to make the buttons visible, because that would change the product only to suit a test. I'll add a small helper beside Menu that uses reflection to call Control's non-public OnClick on the button, with EventArgs.Empty, on the UI thread through app.Ui. That runs the same event path a real click would. I'll also reword the J40 and J42 comments to say the buttons are hidden, so nobody tries to go back to app.Click.

The workspace title assertions compare TB_WS_TITLE to the file name followed by " *". Whether the dirty marker shows right after open or new depends on state the tests don't control, and the marker isn't the point of either test. The point is that the title names the workspace. I'll relax both checks to StartsWith the file name. That still catches a wrong or missing title, and the later "NO NAME" check after delete stays as it is.

The AM template test asserts that every script line starts with "CONF:AM_TX:". The template can probably also emit other CONF: lines that aren't AM_TX, such as shared transmitter settings. What really matters is that the template targets AM and does not leak FM commands. I'll assert that the script contains the concrete line "CONF:AM_TX:FREQ 1 560". I'll also assert that every line starts with "CONF:" and that none contains "FM_TX". That is stricter where it counts and looser where it doesn't.

In the FOR-loop script test, SetNum on NUM_INTV_BTW_CMD_SCRIPT to 10 doesn't seem needed for the run to reach 88.7. I'll drop it so the test uses the default interval, but I should confirm that the run still finishes inside the wait.

The new coverage is a workspace round-trip for RT+. Save As writes FM_2_PARAMS with RDS_RT_TAG_TGL and RDS_RT_TAG_RUN. Open should read those same keys back into CB_RDS2_RT_TAG_TGL and CB_RDS2_RT_TAG_RUN. If the key names ever drift apart, the setting is silently lost on reopen, and nothing notices today. The test will save, read the file with IniFile to confirm the toggle was written as "0", and write 1 into both keys. Then it opens the same file and asserts both combos have SelectedIndex 1. Starting from a known saved value and changing it in the file shows the value really comes from the file and not from leftover UI state. I still need to check the Open code to see whether it reads these keys under the same names, and fix it if it doesn't.

Edge cases: AnswerFileDialog has to be queued before each menu action, because both Save As and Open show a dialog. The temp file is deleted after the using block, the same as in the other workspace tests. SelectedIndex is read through app.Ui so it happens on the UI thread. The reflection helper depends on OnClick staying a protected instance method of Control, which is stable in WinForms.